When tasks are read from ISOXML, each collective booking gets a booking area that describes a kind of working time (field work, travel, idle time, set-up, private trip, repair time) instead of the agricultural area the work belongs to. Evaluations and exports sort bookings by these areas, for example the mineral fertilising branch of the Poseidon export. Imported tasks should instead carry the area that fits the machine combination's field of use: mechanical work, sowing, plant protection, mineral fertilising, farm manure, irrigation or harvest. Mechanical should be the default when no field of use applies.

Today the reader first takes the default activity of the task's machine combination and drops it if its area is "U". It then sets SBuchung.Bereich to Feldarbeit and switches on xTSK.MaschinenKombi?.Einsatzbereich.Id. Ids 1 to 7 map to Feldarbeit, Wegezeit, Leerzeit, Fahrbespannt, Rüsten, Privatfahrt and Reperaturzeit. For ids 2 to 7 a fixed activity (Arbeitsgang 8, 41, 35, 30, 80, 200) is set when no default activity is left. So the activity follows the field of use, but the area does not. The area is a time category that has nothing to do with the fixed activity next to it.

The cause is that the two scales are mixed up. The field-of-use ids clearly mean agricultural areas, and the fixed activities show it: 41 in the plant-protection case, 35 for mineral fertiliser, 200 for harvest. I want each case to set the matching member: 1 Mechanisch, 2 Bestellung, 3 Pflanzenschutz, 4 Mineraldüngung, 5 Wirtschaftsdünger, 6 Wassergabe, 7 Ernte. The starting default becomes Mechanisch. In the other ISOXML reader, the seed-weight, count and litre values that now use maTB, maDC1 and maMWB move to Bestellung, so the booking values agree with the sowing area. The enum is probably being cut down to these real areas.

In other places, code that only filters out values no longer in the enum gets private constants: the FL_* areas in the Excel export, and Kopfdaten in the Poseidon writer. I do not take that route here. These cases do not compare against stale values. They assign an area, and each one has a real counterpart in BuchungsBereich. Keeping the old time categories as numeric constants would save the wrong meaning. Mapping straight to the real members makes downstream branches such as Case Mineraldüngung in the Poseidon export fire for imported fertiliser tasks.

Edge cases stay as they are. If MaschinenKombi is Nothing, the Select gets a null Id and no case matches, so the default Mechanisch set before the switch applies. The same holds for any id outside 1 to 7. Case 1 sets no fixed activity, and after the change it only repeats the default. A default activity with area "U" is still dropped, so the fixed one can fill in. A default activity in any other area is kept, and only the area changes. I still need to search the project for remaining uses of Feldarbeit, Wegezeit, Leerzeit and the other old members, and check whether they still exist in the enum. Saved bookings that hold the old numeric values may need a look too.

A test should import one task for each Einsatzbereich.Id from 1 to 7 and check both Bereich and the fixed activity. It should also check that a task without a machine combination, or with an unknown id, ends up as Mechanisch. A further case should show that a default activity not in area "U" is kept while the area follows the id. For the sowing path in the other reader, weight and count values should both come out as Bestellung, with the count rounded to whole units.